Tidy up small readability issues in the close-up code of ItemCloseUp. A raycast hit variable has an odd numbered name, and a throwaway local holds the fixed depth offset. Behaviour must stay exactly the same: same picking of the active interactive, same final position.

In the loop over _interactives, each box collider is enabled and raycast with a hit variable named hit1, though there is no second hit anywhere near it. The suffix suggests a pairing that does not exist, so I rename it to hit. The hit result is not read in the selection condition that follows. That condition compares distance to the camera and colliderPriority, so the rename cannot change which activeZoomIO wins. I still need to check that no other local named hit is in scope there, or the rename would not compile.

Later, _finalPosition.z is set from a local z that is always 1.0f plus the main camera's z. I fold the constant straight into the expression. I keep it as a literal rather than pulling out a named field, to keep this a pure cleanup. The x/y centring from vsTR and vsBL stays as it is. A test only needs to confirm that the final transform.position and the chosen interactive are unchanged.